The batch renderer cannot draw 3D mesh sprites. Entities build a MeshSprite3D with its own vertices, indices, blend mode and texture, but the sprite renderer has no way to draw one, and the batcher interface does not offer it. Entities with 3D meshes need to be drawn through the same geometry renderer as the other sprites.

The renderer already draws MeshSprite and plain RenderVertex arrays. It sets blend mode, texture and standard effect through Args.Parameters, then calls Args.Renderer.RenderMesh. A MeshSprite3D holds MeshVertex points, which carry a normal. The geometry renderer only takes RenderVertex, so the points cannot be passed straight through. I add RenderMesh(MeshSprite3D) to the interface and implement it here. It copies Position, Color and TexturePosition into RenderVertex and leaves out the normal. The texture comes from sprite.Parmeters.Texture, since the entity fills that in via SetTexture when it builds the sprite.

To avoid allocating every frame, I keep a reusable _meshVertices buffer and grow it only when VerticesCount is larger. Because the buffer can be longer than the data, I pass sprite.VerticesCount as the count and do not use the array length. The indices go in whole with Indices.Length. The highlight color is Color.Black, and the driver's highlight overloads probably ignore it anyway. A test should check that a smaller mesh drawn after a larger one renders only its own vertex count, and that the texture and blend mode applied are the sprite's.